The pay-map validators have the Basic-based salary structure rule backwards. A Basic-based structure is computed from the Basic amount, so Basic itself cannot be a percentage of something else. Today the create and revision pay-map validators reject a flat-amount Basic and accept a percentage one. This blocks valid configurations and lets invalid ones through. Both validators should reject a percentage Basic only when the structure is Basic-based. The error message should say "Basic cannot be a percentage when the salary structure is Basic-based." The tests should cover this for both create and revision.

The condition in CreatePayMapDtoValidator is wrong. For a Basic-based structure it only passes when dto.Basic.AmountCalculation.CalculationType equals Percentage. CreateRevisionPayMapDtoValidator has the same equality inside its SalaryStructureOn Must rule. The comments on both encode the same mistake. In a Basic-based structure the other components are derived from Basic, so requiring Basic to be a percentage makes no sense. The intended rule forbids a percentage Basic and allows anything else.

The fix flips the comparison to "not equal to Percentage" in both validators and corrects the comments. I also make the access dto.Basic?.AmountCalculation. With the negated check, a missing Basic then counts as "not a percentage" and passes this rule. That seems right, since presence is a separate concern, but whether something else requires Basic still needs a look. The short-circuit for non-Basic-based structures stays as it is. The failure message is the localized PercentageWhileStructureIsBasicException, so its resource text has to change to "Basic cannot be a percentage when the salary structure is Basic-based." That lives in another file.

In the tests I swap the calculation types. A Basic-based payMap with a flat-amount Basic, CTC modifiable and distinct earnings must produce no messages. Switching to a percentage Basic, non-modifiable CTC and duplicate earning ids must give exactly the three messages, in order, with the new wording. For the revision DTO, a flat Basic with IsCTCModifiable false must yield only the CTC message. After switching Basic to Percentage, the messages must include the Basic one.